The cell context menu in the spreadsheet has a single insert-clipboard entry labelled for copied cells. This is the case even after a cut, when Excel would say "Insert Cut Cells". Users should see the label that matches how the clipboard was filled, so the menu wording stays accurate.

Today the cell context menu builds one item named "InsertCutCopiedCells", with text from GridResourceWrapper.InsertCopiedCells, and it runs commands.InsertCutCopiedCells. So after a cut the user still reads "Insert Copied Cells", which is misleading. The command itself already handles both cases; only the presentation is wrong. I'll split it into two items, "InsertCopiedCells" and "InsertCutCells", that both run the same InsertCutCopiedCells command. That keeps the command logic unchanged and lets the UI choose which label shows. The new item needs an InsertCutCells string in GridResourceWrapper and the resource files, which still has to be checked or added.

Renaming the existing item's Name matters. Any code that looks up "InsertCutCopiedCells" by name, probably where items are enabled or hidden during menu opening, must be updated. That code also needs to show only one of the two items depending on whether the clipboard holds a cut or a copy. A test should open the menu after a cut and after a copy and confirm that exactly one matching item is visible and that it inserts the cells.